The level map optimizer sometimes behaves badly when two elements sit at exactly the same height. This applies to pack buttons, level buttons, map items, mini items or clouds. Sorting them can fail with an "inconsistent comparer" error or produce an unreliable order, and that breaks the bottom-first visibility logic. Separately, if the map setup runs more than once, the scroll handler appears to fire several times per scroll. Items at equal heights should sort cleanly. Each scroll should trigger the handler exactly once however many times setup runs, so visibility and colours stay correct and cheap.

The optimizer builds five lists: packs, levels, mapItems, miniMapItems and cloudItems. It sorts each by ascending local y, and for mini items the y is the parent's y plus the item's own. The comparers cast Mathf.Sign of the difference to int. Mathf.Sign returns 1 for zero, so two items at the same y each report that they are greater than the other. An item compared with itself also reports 1. That breaks the contract List.Sort relies on. Depending on the input it can throw an invalid-comparer exception or leave the order scrambled. The visibility state machines assume bottom-first order, so the fault surfaces far from its cause.

I'll switch every comparer to float.CompareTo on the same quantities. That returns 0 for ties and stays antisymmetric. It also gives NaN a consistent place, which a hand-written subtraction and sign check does not. I prefer it to patching the Sign approach with an explicit zero check. CompareTo is the standard total ordering and is shorter. For mini items I keep the sums the same and compare them directly. Ties still come out in an unspecified relative order, because List.Sort is not stable. That is fine, since the state machines only need ascending y.

The second issue is the AddListener call on scrollRect.onValueChanged. If this setup path runs again, for example on re-enable or a rebuild of the map, OnScroll is probably registered a second time. Every scroll then runs the handlers twice or more. I'll remove OnScroll just before adding it. RemoveListener is a no-op when the listener isn't present, so the first run is unaffected. I should still check which callers reach this setup and whether anything else subscribes OnScroll elsewhere. Nothing else in the file needs to change for these two fixes.

Tests should pin down two things. First, sorting two or more elements with identical y, including mini items whose parent-plus-local sums tie, neither throws nor breaks ascending order. Second, running setup twice and then changing the scroll value calls OnScroll exactly once.